In the rate-me popup scene, the touch area and the close button do not match the popup. The touch area should cover the popup's whole body and the close button should sit at its corner. Today they come out at the wrong size and place, so taps miss and the close button looks misplaced.

The builder sets the PopUp object's localScale to (4, 3, 1) first, then creates RateMeTouchArea and RateMeClose under it with the Button helper. Parenting probably keeps the child's world scale, as SetParent with world position kept does. If so, each child gets an inverse local scale and keeps a world size of one unit. The touch area then covers only a small patch of the popup instead of its body. The close button's (0.45, 0.4) offset also stops meaning "at the corner", since it no longer multiplies by the popup's 4×3. I still need to check how Button parents and positions, to confirm the offset is affected too.

I could compensate by hand, giving the children pre-divided scales and positions. That ties them to the popup's size and breaks if the size changes. Instead I create and configure both children while PopUp is still unscaled, then apply the (4, 3, 1) scale so they inherit it. I add CsRateMePopUpAnimator after the scale as well, since it probably reads the popup's scale when it starts. A short comment explains the ordering so nobody moves the scale back up. A test should check that the touch area's world size equals the popup's and that the close button sits at the popup's upper-right corner.